Two parameter objects with identical fields are reported as different whenever their format, name or unit string is null on both sides. Equality should treat two null strings as equal, so that comparing parameters built without those strings gives the expected result.

The equality check in this parameter type walks a chain of nested ifs over fParMax, fParMin, lNumber, sFormat, sName, sUnit, wLevel and wListNumber. For the three strings it first requires that this side's value is not null and then calls its Equals. If both objects leave sFormat, sName or sUnit null, that guard fails and the method falls out of the chain as "not equal", even though the values match. The same guard also means a non-null value compared with a null one is unequal, which is correct, but only by accident.

I want to use the static string.Equals for each of the three fields. It treats null and null as equal, null and non-null as unequal, and otherwise compares by ordinal value, the same as the instance call did. Keeping the nested structure avoids touching anything else. Since GetHashCode probably hashes these strings too, it still needs a look so that two null-string instances also produce equal hashes. A test should cover both-null, one-null, and matching non-null values for each of the three strings.